The continue panel's connectivity checks compare `GSConnectionTests.instance.isNet` against `true`, which is redundant and out of step with how boolean conditions are written elsewhere. Tidy these checks so they read idiomatically, with no change to how continuing, watching ads or buying behaves.

In `ContinuteUIState`, three methods gate their online path on the same test: `WatchAd`, the gem-continue alert method and `BuyContinue`. Each writes it as `GSConnectionTests.instance.isNet == true`. If `isNet` is a plain bool, that comparison is just noise. I'll test the value directly. Similar cleanups are being made alongside, such as `!isPosionCloud` in `PlayerController` and `health.noLaserDamage` in `Damage`, so the style will stay consistent across the codebase.

The one edge case is whether `isNet` could be a nullable bool. If it were, `== true` would treat null as false, and a bare `if` would not compile. I'll confirm its declared type before the edit. Everything else stays as it is: `RestoreTime` calls and their order, `BusyPanel.Block()`, and the alert contents. No other files depend on this, and a test only needs to show that the online and offline branches are taken exactly as before.